When returning to the main menu from the options or credits screen, the menu buttons become clickable immediately. That happens while the menu is still invisible and fading in after the delay. The menu should only accept input once its fade-in has finished, so stray clicks during the transition cannot trigger menu actions.

Right now, closing options or credits fades that panel out over 0.5s. It then tweens the menu alpha from 0 to 1 through setMenuAlpha with a 0.5s delay. But it sets menu_canvas_group.interactable to true straight away, and blocksRaycasts to true as well. So for about a second the invisible or half-faded menu takes clicks. A player can hit a button they cannot see, or double-trigger a transition.

My fix is to set interactable to false at these two call sites and let setMenuAlpha turn it back on when the alpha reaches full. That needs a change in setMenuAlpha itself, which I still have to confirm. It keeps the rule in one place and avoids separate onComplete callbacks. blocksRaycasts stays true, so clicks are eaten rather than passing through to anything behind. A test should check that the menu buttons do nothing mid-fade and work once alpha hits 1.